The lose screen's upgrade button never hints that an upgrade is within reach. A player who loses a level with enough gold for an upgrade gets no prompt to spend it and try again. The upgrade button on the lose dialog should show the same upgrade notice that other upgrade buttons show when the player's gold can pay for an upgrade. The campaign test for the last-life flow should confirm that, after a loss with ample gold, the notice is visible on the lose screen.

The scene setup builds the lose dialog with BtnHome, BtnReplay, BtnUpgrade and BtnHelp. Unlike upgrade buttons elsewhere, BtnUpgrade carries no notice child, so nothing on it reacts to the player's gold. Rather than writing new notice logic for this one button, I want to reuse the shop's existing helper, ShopScenes.UpgradeNotice, by calling it on ui.btnUpgrade's transform right after the button is created. The button then gets a CheckNotiUpgrade with a notiUpgrade object, and its visibility follows the same rule as everywhere else. I pass false as the second argument, matching what I expect the helper wants for this placement, though I still need to check what that flag controls.

The test to extend is Job 5, LastLifeLostSaveMeRevivesByGoldOrShowsTheLoseScreen. At the end, with the lose dialog open, it should assert that the CheckNotiUpgrade under btnUpgrade has notiUpgrade active. Today the test starts with 1000 gold and pays a revive cost out of it. What remains may not cover an upgrade, which would make the assertion depend on prices. So I raise the starting gold to 2000 and update both gold assertions to 2000 − cost and 2000 − cost + waveGold.

I should also confirm that CheckNotiUpgrade updates when the lose dialog is activated, not only at start, so the notice reflects the final gold. I should check whether the 2000 starting gold changes the revive path, since the "refused beyond crystals, paid by gold" steps must still behave as before. The test comment also needs a line saying the upgrade button notes the upgrade that the gold pays for.